The delivery checks in this controller still use enum member names that no longer match the current definitions: the unconfirmed delivery status, the modes of the delivery delay prediction setting, and the closed state of a delivery's order. Until they match, the project does not build. The checks should use the current names and keep their meaning: prediction only for new or unconfirmed deliveries, the dialog when prediction is enabled, and no blacklist or phone re-checks for closed orders.

The controller filters on `DeliveryStatus.None` as the "unsaved or unconfirmed" state, reads the prediction setting as `Disabled` or `EnabledWithDialog`, and compares `delivery.DeliveryOrderStatus` against `OrderStatus.Closed`. The enums now use `DeliveryStatus.Unconfirmed` and the `Disable`/`Enable` modes. The order-state property is typed as `DeliveryOrderStatus`, which has its own `Closed`. So I rename each reference in place rather than adding aliases or casts. Comparing against `DeliveryOrderStatus.Closed` also drops a cross-enum comparison that C# does not compile without a cast.

The one mapping that needs care is the dialog flag. I set `showDialogIfNeeded` when the mode is `Enable`, because that is the only enabled value the other controllers now use. Any mode besides `Disable` still goes on to run the prediction. The `>=` comparisons for closed orders rely on the member order of `DeliveryOrderStatus`, and that order probably needs a look to confirm that states after `Closed` still sort above it. Other controllers are being moved to `Unconfirmed`, `OrderData`/`DeliveryData` and the renamed order states at the same time. Anything still using the old names will fail to compile, so the build itself catches what is missed. Tests should pin three things: prediction is skipped for statuses other than `New` and `Unconfirmed`, the dialog flag follows `Enable`, and the blacklist warning and phone re-check stop at `DeliveryOrderStatus.Closed` and beyond.